Converting plain text to RTF loses characters that fall outside the machine's ANSI code page. Accented letters, other scripts and symbols come out as question marks or wrong glyphs. The RTF result should keep every character of the input exactly as typed, whatever the system's locale is.

ConvertPlainTextToRtf encodes sourceText with Encoding.Default before wrapping it in a MemoryStream for the WordDocument constructor. Encoding.Default is the system ANSI code page, so any character it cannot represent is replaced during that encoding step. Aspose.Words never sees the original text. The loss comes from our own encoding choice, not from the RTF export.

I want to encode as UTF-8 and put the UTF-8 preamble in front of the bytes. Aspose.Words can then detect the encoding from the BOM rather than guessing. UTF-8 without a BOM could be misread as ANSI, which would produce mojibake for anything beyond ASCII. Concatenating Encoding.UTF8.GetPreamble() with GetBytes needs LINQ's Concat and ToArray, so the file probably needs a System.Linq using if it does not already have one. A test should convert text mixing ASCII, accented Latin letters, another script and an emoji, then check that the RTF output decodes back to the same characters. Empty input should still convert.